Stacked plates and openings, and load annotations, get pushed toward the viewer by growing Z offsets. Nothing caps those offsets, so shapes can end up drawn over load arrows and annotations over labels. The layers need firm ceilings so the established draw order always holds.

The Palettes class holds a fixed ladder of Z offsets: line offsets, then ArrowOffset at 0.002, LabelOffsetSmall at 0.003, LabelOffsetLarge, DimensionOffset and NodeOffset. Shape stacking and annotation offsets grow past their band because nothing in this table names a limit for them, so a deep stack can cross into the band of the next layer. I will add two named ceilings. ZOffsetModifier_Shape_Max is set equal to ArrowOffset, so plates and openings stay under the arrows. MaximumAnnotationZOffset is set equal to LabelOffsetSmall, so annotations stay under the labels.

Deriving each ceiling from the existing constant, not from a copied literal, keeps the bands tied together if the ladder is retuned. Declaration order matters for static readonly initializers, so each ceiling must sit after the constant it reads. The callers that compute stacking and annotation offsets probably still need a look to clamp against these values. A test should check that the largest stacked offset never goes above ArrowOffset and that annotation offsets never go above LabelOffsetSmall.